The march-queue battle buttons built in code react to nothing when pressed. Each has a collider, but nothing sends its tap to the queue window. Pressing a button should open its panel, and pressing it again should close it, as a player expects.

When the code builds each QueueTimeBattleButtonUI under battle.MarchScrollView, it sets the button's position, adds a BoxCollider, and looks up its children. Nothing else is wired. The prefab's message carried the button's number, "1" to "6", to QueueTimeBattleUI.OnClickButton, and no equivalent exists here. So the collider takes the touch and nothing happens. Tests could only reach the panels by calling queue.OnClickButton("1") directly, which skips the real tap path.

My fix is to add a UIButton and hook its onClick with EventDelegate.Add to a lambda that calls battle.OnClickButton. I pass the number as a string to match the signature the prefab used. I capture (i + 1).ToString() in a local before the lambda, so each closure gets its own value rather than a shared loop variable. The scene test should press the button itself with Client.Press, then check that battlePanel[0] opens and that a second press closes it. The direct OnClickButton("2") step probably goes, since that path bypassed the real tap.